When the local speech-to-text runtime is reinstalled and one of the Homebrew bottle downloads fails or is cancelled, the existing working whisper-server and its libraries are already wiped. The user ends up with no working STT at all. A failed update should leave the currently installed runtime usable.

Right now the retry loop in the downloader calls CleanDirectory on tmpDir, binDir and libDir all at once, before anything is fetched. It then downloads the whisper bottle and the other bottles into tmpDir and extracts them. If DownloadBottleAsync or an extraction step fails, the loop hits continue or gives up. By that point binDir and libDir are already empty, so a transient network error destroys a previously working install.

The simplest fix is to clean only tmpDir up front. The wipe of binDir and libDir moves to the point after all three bottles are downloaded and extracted, just before the CopyRequired calls. I'm not going for a swap-in-place scheme with a staging dir and rename, because the copies are a short, local step and the risky part is the download. One gap remains: if a CopyRequired fails partway, bin/ and lib/ are still left half-populated. I'll keep a comment explaining why the ordering matters.

A test should make a bottle download fail and check that the existing whisper-server and dylibs in bin/ and lib/ are still present afterward.